The fromString lookups in the type classes cast the incoming string to object before the case-insensitive comparison, and MemberwiseClone stores its result in a temporary before returning it. Both add noise without purpose. Tidy these so the code reads plainly, while matching and cloning behave exactly as before.

In UserInterfaceBranding.fromString each comparison calls StringImpl.equalsIgnoreCase with the constant's ToString() and "(object) str". The cast looks unnecessary. A string already converts to object implicitly if that is the parameter type, so passing str directly should probably bind to the same overload. I still need to confirm that equalsIgnoreCase has no string-typed overload that would now be chosen instead. MemberwiseClone calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local "copy" and returns it. Returning the call directly is equivalent.

The same pattern recurs in the sibling types (ProductType, LayoutMode, ResourceLocation, LayoutType, InstallCaptionState, ReconnectOption, ColorDepthPreference), so I clean them all together for consistency. Behaviour must not move. Matching still ignores case, checks the constants in the same order, and yields null for null or unknown text. A test should pin exact matches, mixed-case matches, unknown text and null for fromString, and should show that MemberwiseClone still returns a distinct object of the same type.